In the string-parsing helpers under namespace Util, ParseSpecificationWithParen and StripParen track the positions of the opening and closing parenthesis in variables with meaningless names (index/index2, v1/v2). This makes the substring arithmetic hard to read and check. The request is a readability cleanup: give these positions names that say what they are. Parsing behaviour, return values and thrown exceptions must not change, so existing callers are unaffected.

Both methods do the same thing. They find the first occurrence of an open and a close character and take the text between them with Substring(open + 1, close - open - 1). ParseSpecificationWithParen also uses the open position to cut off the leading name. With names like index2 or v2, a reader has to trace back to the IndexOf call to tell which bound is which. That matters in expressions like `v2 < v1` or `index2 - index - 1`, where swapping the two would be an off-by-one or a range error. I'll rename them openIndex and closeIndex in both methods, so the shared pattern reads the same way in each. I'm not pulling the common logic into a helper. The two methods handle failure differently: one returns null, the other throws ArgumentException when a paren is missing or misordered. Merging them would change behaviour, not just names.

This is a pure rename of locals, so nothing outside these methods needs to change. Some quirks stay exactly as they are. ParseSpecificationWithParen still does not check that the close paren comes after the open one, so input like ")(" would still make Substring throw. It still calls Substring twice for the parameter text. Tests only need to confirm existing behaviour: a name with no parameters, a name with several comma-separated parameters, missing parens returning null, and StripParen throwing on a missing or reversed pair.